The combat camera intro state finds the scene's EncounterNodes and CombatCamera through lookup helpers it inherits from RALTARIOGameState. If game states no longer derive from a Unity object, this state stops compiling. It must still locate both scene objects and run the intro unchanged.

Right now the state calls FindObjectOfType<EncounterNodes>() and FindObjectOfType<CombatCamera>() without qualification. That only resolves because RALTARIOGameState, or something above it, probably inherits from UnityEngine.Object, as a MonoBehaviour would. The base class is changing along with other files, probably so that game states become plain classes, so the inherited static is no longer in scope. I call UnityEngine.Object.FindObjectOfType explicitly. I prefer that to a lookup helper on the base class or a cached reference: it is the same Unity call, so the lookup behaves exactly as before, and it does not depend on the base type at all.

The null check on cameraController stays. encounterNodes is still used without a null check, and Setup still runs before SelectedLayout is read. Other states that use unqualified Unity statics such as FindObjectOfType, Instantiate or Destroy probably need the same fix, and I still need to check them. A test should enter this state in a scene with both objects and confirm that Setup is called and the camera switches to the Tactical mode.